Two spots in the attack pattern code use misleading local variable names. In one pattern builder, the random pick of which disturbance to apply is stored in a variable called `var`, which reads like the C# keyword and says nothing about its purpose. In the wing-style pattern code, a randomly chosen row index is called `column1`, even though it is used as the row argument and is offset by row gaps. The names should say what the values are, so the pattern logic is easier to follow and harder to misuse later. Behaviour must not change.

In the first method, a random integer from `UnityEngine.Random.Range(1, 4)` picks a switch case that applies something like `UniformDisturb` with `AttackerType.YellowMouse` to the patterns. The local is named `var`. C# allows that as an identifier, but it reads like the keyword and hides intent. I'll rename it `choice`, which is neutral and matches what the switch does. The range call and the cases stay as they are.

In the second spot the naming is actively wrong. The value comes from `Random.Range(center, PlayGrid.Rows - center + 1)`, so it is bounded by the row count. It is passed in the row position of `CreateMovemmentPattern`, next to the loop variable `col`. The inner loop then offsets it by `row * rowGap` up and down. So it is the middle row of the formation, not a column. Calling it `column1` invites someone to mix up axes later. I'm renaming it `centerRow` and updating all three uses: the centre attacker and the two mirrored ones. The misspellings `CreateMovemmentPattern` and `AttackerType.Uknown` are also odd. But they are names used outside these lines, so renaming them is a wider change I'm leaving alone.

Both renames are local to their methods, so no other code depends on them. Nothing is meant to change at run time. The random bounds, the loop limits, and the arguments passed all stay identical. A test can't really pin down a rename. The most useful check is that the build succeeds and the generated patterns keep the same shape: one attacker on the centre row per column pair, plus symmetric attackers above and below it.